The script generator's tests cover the window Q&A filter and show rules, but nothing checks that grille-app and wrapping Q&A setting rules survive generation. If these rules are emitted into the wrong script, fail to compile, or fire without regard to the unit's condition, the defaults customers see would be silently wrong. A test is wanted that generates both kinds of setting rule, compiles the resulting scripts, and confirms that each rule sets its default answer only on units whose condition holds and leaves it unset otherwise.

The test class already has helpers for this kind of check. HideColonialWhereWhite builds a rule whose condition matches a white unit. RulesInMemory stands in for the editor data. FilterHead is a class header for GeneratedScript_WindowQuestionFiltering. Compiled and CompiledLibrary turn generated source into loadable code. The existing tests drive ScriptGenerator through window filtering and show rules. GrilleAppQASetting and WrappingQASetting rules go through their own generate options, GenerateWindowGrilleQAFilters and GenerateWrapQAFilters, and nothing checks them. Those rules have to end up in two different scripts: the grille-app setting goes into script 105 next to the window filter, and wrapping goes into script 110, which has its own class name.

I will reuse HideColonialWhereWhite for both types rather than write new rule builders. For each type I overwrite RuleType and ConditionInformation.RuleType, set the action to SRActions.SetDefaultAnswer, and pick the matching target question type, GrilleAppQuestion or WrappingQuestion. That keeps the condition ("white unit") the same in both, so any difference between the two cases points at the generator. Script 110 needs a seeded header, and I get it by replacing the class name in FilterHead with GeneratedScript_WrappingQuestionFiltering. The wrapping script lives in its own library, so I compile it with CompiledLibrary under PKSample/PKSampleWrapping and load it by reflection. I cast it to NonCS_WindowQuestionFiltering, assuming that base class exposes WrappingQuestionSetting; that still needs a look. I collect StatusMessage output so that a failed GenerateScript call reports the reason.

The edge case that matters is the negative one. For a Bronze unit the default answer must stay null, not become empty or "Colonial". So I loop over White and Bronze, and for each colour I build a clsGrilleApp whose window is that unit, with a "Grid" question. I also build a VSAWrapping that holds a unit of the same colour and has an "Options" question group containing "Grid". Both settings methods must return true either way, because they run whether or not the rule applies.

The test pins down four things. Generation succeeds with both options on. Each rule type lands in the script that belongs to it, and both scripts compile. The wrapping rule reaches a question nested inside a question group. The default answer "Colonial" appears only where the unit's condition holds. No production code changes; if the test fails, that shows the generator needs fixing.